The dialog service's namespace is being renamed from `Vallavan.Prism.Mvvm.ViewModels.Window` to `Vallavan.Prism.Mvvm.ViewModels.Windows`. The open-file helper still points at the old name, so it no longer builds. It should keep working against the renamed service, with no ambiguity about which `IDialogService` it extends. Callers must not need to change.

Today `TryOpenFile` extends an unqualified `IDialogService` and finds it through a using of `Vallavan.Prism.Mvvm.ViewModels.Window`. A namespace segment named `Window` inside `Vallavan.Prism` is awkward. Nearby code in the same root namespace uses the WPF `Window` type, for example `WindowExtensions` and `WindowHelp`, and the name probably clashes or reads badly there. So the namespace becomes plural, and this using has to follow. I could just rename the using and leave the parameter type bare. But I also spell out the parameter type fully as `Vallavan.Prism.Mvvm.ViewModels.Windows.IDialogService`. Another `IDialogService` could be in scope here, probably Prism's own, and the full name pins the extension to ours.

The method keeps the same name, the same parameters and the same `FSharpOption<FileInfo>` result. Call sites should therefore compile unchanged once they also import the renamed namespace. I still need to find every other file that references the old namespace. A test should check two things: `TryOpenFile` still resolves as an extension on the renamed service, and an absent `initialDirectory` still arrives as null, so no directory is passed to the dialog.